In the HUD's recipe-button code, the out variable given to DoesPlayerHaveEnoughCollectiblesForPurchase is called bHasEnoughCollectibles, but that flag does not say whether the player can afford the recipe. The misleading name invites misuse. It should describe what the flag actually means, so readers don't confuse it with the affordability result. Behaviour should stay exactly the same.

In two places, the button-refresh path that runs when nothing is crafting and the recipe-listing loop, the HUD declares a bool and passes it as the out argument of player.DoesPlayerHaveEnoughCollectiblesForPurchase. The return value already says whether the collectibles suffice, and the branches act on that. The out flag is probably whether the recipe needs collectibles at all, though I should confirm that against the method's declaration and its out parameter name. Calling it bHasEnoughCollectibles mixes it up with the return value. Anyone reading or extending this code could reasonably test the wrong flag.

I'll rename both locals to bRequiresCollectibles and leave the calls, conditions and control flow untouched. The out value isn't read in the code around either call, so nothing else in this file depends on the old name. Other call sites elsewhere may use the same misleading name and are worth checking. Since this is only a rename, no new test is needed beyond confirming that the recipe buttons still hide or show exactly as before.